Several small methods in the PG host class carry leftover local variables that do nothing. Examples are an unused `ds` alias of `DataSetPGPatternList` in both `GetPatternNamesByClientID` overloads, a `strtable` copy of `ClientID`, and an `ocffset` copy of `__JNCD` with a misspelled name. There are also `bres` and `bCRCOK` temporaries that exist only to be returned. These make the code harder to read and produce unused-variable warnings. I would like them tidied away with no change in behaviour, so that the real logic, such as the JNCD offset sum and the CRC comparison, reads directly.

At the moment, both `GetPatternNamesByClientID` overloads assign `this.DataSetPGPatternList` to `ds` and never read it. The string overload also copies `ClientID` into `strtable` only to index `Tables` with it. `SaveStatisticsInfo` sets `bres` to false, overwrites it with the result of `dtGammaSumLog.SaveStatisticsInfo(chkType, TagName, dtPowerOFF)`, and returns it. The CRC check stores `CRCtmpProgram == CRCVal` in `bCRCOK` before returning it. The JNCD method copies `__JNCD` into `ocffset` at the start and adds `offset` to it at the end. Nothing writes to `__JNCD` between those two points in the lines I'm touching, but I still need to confirm that nothing in the JNCDParam loop or its logging does. If anything did, reading `__JNCD` at the end instead of the early copy would change the result.

I'm choosing to inline rather than rename these locals, because none of them carries meaning the expression doesn't already show. In `SaveStatisticsInfo` the initial `false` is dead, since it is always overwritten. The string overload keeps its `Tables.Contains(ClientID)` guard, so an unknown table still yields an empty array. The int overload keeps its `ClientID < Tables.Count` bound. The comments describing those behaviours stay as they are. `Substring(2, 1)` on `TagName` is untouched, and so is its need for at least three characters. The same kind of cleanup applies to the dictionary `Remove` override in the other file. There the `ret` temporary goes, and `EventInfoChange` still fires before `base.Remove`.

Tests should confirm behaviour is identical. An unknown string ClientID returns an empty array. A known table returns its `Name` column values in row order. The int overload returns empty for a ClientID at or beyond the table count. The JNCD result equals `__JNCD` plus the summed offset, both with a JNCDParam table and without one. The CRC check returns true only when the stored and computed values match.